The onboarding form view model no longer fits the rest of the onboarding code. When the step's fields are built, the upload button, dependent-field toggles, add-child, add-ancestor and dropdown-selection commands are bound to handlers and constants that do not line up with what the partial classes and shared constants now provide. The check that recognises a returning dialog also relies on a key name taken from a model type. The screen should compile again. Each field action should reach the handler meant for it, and dialog results should still be told apart from ordinary navigation parameters.

Today, while the field items of a step are built, most commands are wired inline, though PreviewDocumentCommand is assigned directly. The button click goes to OnUploadButtonClicked. Enabling dependent fields goes to EnableFields. Add-child and add-ancestor both go through AddChildBlock with the IsDescendents or IsAncestors marker. A dropdown selection also reuses AddChildBlock with the HasDependentLoad marker. Separately, ApplyQueryAttributes treats a query as a dialog result only if it holds both the DialogReturnParameterModel key and a key built from nameof(OnboardingFormReturnParameterModel.ReturnValue). The shared onboarding constants now define only BaseWindow, Popup, IsDescendents and IsAncestors, with no HasDependentLoad. So the dropdown wiring probably cannot build, and I still need to check that OnUploadButtonClicked, EnableFields, AddChildBlock and OnboardingFormReturnParameterModel exist at all.

I'd rather point each command at its own handler than bring the AddChildBlock dispatch back. That means OnValidationSuccess for the button and OnAddChildClicked or OnAddAncestorClicked with the field item. The dropdown gets OnDependentFieldChanged with the field item and the step model. Passing the field item lets each handler work on the card it came from. DependentFieldChangingAction now takes the step model, so the dependent-field command hands over onboardingStepBindableModel. That way it works on the step being built and not on whatever it reached for before. For the dialog check I'll use the protected ReturnValue key from BaseViewModel, which names the key NavigationService adds, so the test no longer hangs on a model type.

I still need to check that the four handlers exist with these signatures in the other partial files. The delete prompt still switches on the mapping field, and the constants it reads are still defined. The dialog check must keep its both-keys rule: a query with only one of the keys goes to the base class as navigation parameters. A test should pin that down. It should also check that a dropdown selection reaches the dependent-field handler with the right step, and that add-ancestor does not take the descendant path.